The string-building code in the content summary, and in the filters, events and monitor informers, is cluttered with redundant casts such as appending `(object) sender` or passing `(dz) null` to base constructors. Clean these away so the code reads plainly, while every summary and debug message keeps producing exactly the same text.

In the content class's string summary, sender and receiver are each appended to a java.lang.StringBuilder after an explicit (object) cast, and a null sender or receiver appends " ()" instead. The cast adds nothing that I can see: the value goes to append either way, and its own toString decides the text. The same pattern runs through the informers' getDebugMessage methods and the filters' toString methods. The informer constructors also pass (dz) null to base, where the meaning of dz is unclear. I want to drop these casts and leave the output alone.

The risk is overload resolution. If StringBuilder.append has overloads that a sender, ConversationAttribute or position could also bind to, dropping the cast could pick a different one. The same goes for a bare null in the base calls, which could become ambiguous if the base type has more than one two-argument constructor. I need to check that each call still compiles to the object overload and the same constructor. The null branches stay as they are. A test should pin the exact summary strings, with sender and receiver both null and both non-null.